The Covenant enum has extra names for its two pacts: Offense and Invader mean Red, and Defense and Guardian mean Blue. CovenantDeed has ImposeDefeat as another name for SlewHost. Call sites mix these names, which makes comparisons hard to read and easy to get wrong. Each value should have exactly one name, while the saved numbers stay as they are.

Right now Covenant defines None, Red and Blue. It also defines Offense, Invader, Defense and Guardian as aliases for the same two values. CovenantDeed does the same thing with ImposeDefeat and SlewHost. Different code uses different spellings: the nameplate patch checks Defense and Offense, the fx palette checks Guardian, the guardian rank and beam code checks Guardian, and the invader aura checks Invader. Someone reading any one of these has to remember which names are the same value. I will drop the aliases and keep only the canonical names. I am not adding more comments explaining the mapping, because that keeps the ambiguity. The numbers 0, 1 and 2 are saved in characters and packed into CovenantBadge.Code, so they must not change.

Removing the aliases will break every use of them at compile time. I need to switch those call sites to Red, Blue and SlewHost: CovenantTable.Earns, the HUD patch together with its comment, PactColor and PalePactColor, and the three Valheim checks. The fx comment that mentions Guardian also needs updating. Names such as GuardianBeam and GuardianBlue can stay as they are. The assertions that Invader equals Red and Guardian equals Blue have no meaning after this, so I will delete them. The Parse tests for "1", "2", "3" and null still pin down the numeric mapping that matters.